The gamepad polling loop checks buttons by casting each XInputButtons value to int before masking it against the state's Buttons field. Those checks no longer match the type that Buttons appears to have, so this code is out of step with the rest of the gamepad layer and probably does not build. I want the button checks to work directly with the button flags. Behaviour must stay the same: Back, Start and X still fire on release, Start and X only while enabled, and the left and right shoulder and D-pad up flags still follow the live state.

In the polling loop, each new packet is compared with the cached one. A release is detected when a bit is set in currentState and clear in newState. On release, Back raises BackPressed, and while IsEnabled is true, Start raises StartPressed and X calls PressX. After that, IsShoulderLeftPressed, IsShoulderRightPressed and IsUpPressed are set from newState alone. Every test is written as Buttons masked with an int-cast XInputButtons value, then compared with the same int-cast value or with 0.

The casts only make sense if Buttons is an integer. It is probably declared as the XInputButtons flags enum instead. If so, C# will not apply & between an enum and an int, and it will not compare the resulting enum with an int-cast value, so every one of these expressions breaks. The fix is to drop the casts and let the masks and comparisons run on the enum itself. The comparisons with 0 can stay as they are, because the literal 0 converts implicitly to any enum type. I still need to confirm the declared type of Buttons before I edit.

I could go the other way and cast Buttons to int in every expression. That would work, but it adds clutter and throws away the type information the enum gives. HasFlag would also read cleanly, but the explicit mask-and-compare matches the style already in this loop and avoids boxing on a hot polling path. I am keeping the existing structure and the release-edge logic exactly as they are.

The meaning of every check stays the same. A held button still raises nothing, because the new packet still has the bit set. The Start and X checks remain inside the IsEnabled guard, and currentState is still replaced after the flags are computed. A test should cover the following:
- Back fires once on release and not while held.
- Start and X fire on release only when enabled, and not at all when disabled.
- The three pressed properties follow the new packet, including when several bits are set together.